The verification state converter still passes through the old commissioning members (CommissioningReference through Verified). The ControlLoopVerificationState enum now uses lifecycle states instead. Because of this, real states reported by the native side are either rejected as Undefined or mapped wrongly. The converter needs to recognise the current members.

Today FromIntValue casts the integer to ControlLoopVerificationState and switches on it. Undefined plus the four commissioning steps and Verified are passed through, and any other value becomes Undefined. The enum, and probably the native side behind it, has moved to a lifecycle model: Starting, Started, Stopping, Stopped, Finished and Error. The sibling converters for identification, tuning, design and movement are being brought in line with the same kind of renaming at the same time. So the case list has to name the new members. Otherwise it no longer compiles, or it lets stale values through.

I am keeping the explicit case list rather than replacing it with Enum.IsDefined. That preserves the existing guard: an unknown code never gets cast into the enum. I am also rewording the summary to say the enum's members pass through, so the comment does not go stale again. The numeric values of the new members still need a check against the native definitions, which I haven't confirmed. A test should feed each member's integer and expect the same member back, and feed an out-of-range integer and expect Undefined.